The service form opened from a push notification cannot be sent unless the optional state and city pickers are filled. Leaving them empty either blocks the send or crashes it, even when only name, phone and model are required. When the server cannot build the form, the user sees an error toast but stays on a broken, empty form. Sending should need only the required fields, and a failed form load should not leave a page on screen.

In the service view model's validation, the state and city checks read as `Required && SelectedState == null || SelectedState.Value == "0"`. Because `&&` binds tighter than `||`, a "0" selection is flagged invalid even when the field is not required. When nothing is selected and the field is not required, the check falls through to `SelectedState.Value` and throws. The else branch dereferences it again. I'll group the null-or-"0" test in parentheses so it only counts when the field is required. I'll assign `SelectedState?.Value` and `SelectedCity?.Value`, so a field that is optional and unset stays null. The load path that gets a status other than OK shows `Defaults.GenericErrorMessage` and returns while the page is still pushed. I'll add a `PopAsync` there so the user is taken off the unusable form.

The test should fill only the name, phone and model fields, leave the city unchosen, tap Trimite, and expect the single "Tichet trimis" toast plus a stored "service|" message containing the name. It should then make the store's countries have null states, which probably makes the server fail to build the form. It should expect just the generic error toast and check that ServiceFormPage is no longer on screen. The countries must be restored in a finally block so later tests keep working.